The simulation code spells its fixed-point scale as bare literals scattered everywhere: shifts by 5, multiplies by 32, the frame length of 1000/24, the hyperjump countdown of 15, input bit masks 1, 2 and 4, arena base sizes, the player cap of 4. Some call sites also cast to int values that are already int. A reader can't tell which 5 or 32 means "position fraction" and which means something else, and changing any of these means hunting down every copy. The wanted outcome is that these values are named once and used everywhere by name, with simulation behaviour unchanged.

In the behaviour code, the missile-to-ship hit test, the blast-radius damage loop and the drone target search all take a wrapped delta from Mechanics.WrapDx and WrapDy. Each casts the result to int and shifts it right by 5 to get from the 1:32 position scale down to the scale of Trig and R. The drone steering code shifts the same deltas by 5 again when it computes dist. WrapDx and WrapDy already return int, so the casts do nothing. The literal 5 only makes sense if you know it is log2 of the 32 used inside WrapDelta's span, and nothing in the code ties the two together.

I am routing every one of these through Fixed.VelocityShift, with WrapDx and WrapDy using Fixed.VelocityScale for the arena span. The pair of values is then defined in one place. I am not folding the shift into WrapDx itself, even though every caller here shifts. Fixed.Arctan in the drone code takes the unshifted dx and dy, and callers elsewhere probably use the full-precision delta too. Changing the return scale would quietly change those callers. Keeping the shift at the call site leaves each result bit-identical, and that matters for a lockstep simulation where client prediction has to match the host exactly.

Removing the cast has one ordering detail to check. The old expression applied the cast and then the shift, and without the cast the shift applies straight to the same int. Both are arithmetic shifts on int, so negative deltas still round toward negative infinity exactly as before. The distance math stays in long, so no new overflow appears.

The same renaming runs across the other files. Simulation's spawn clearance uses the same shift and scale. The hyperjump timer becomes Mechanics.HyperjumpLife, and ShotLayer's fade reads that constant too, so the two can't drift apart. Session and ClientMatch share Mechanics.FrameMs. The turn checks use Buttons.Left and Buttons.Right. Ships' local distance checks get the shift too. The +32 launch angle becomes Fixed.HalfCircle, and the comment that wrongly called +32 "sideways" now says backward. For tests, I want a fixed-seed replay that produces identical state hashes before and after this rename. I also want a unit check that VelocityScale equals 1 shifted left by VelocityShift, and that WrapDx still yields the shortest signed delta across the arena edge.